The SSH channel buffer that carries bytes from the reader thread to whoever reads the channel has its own hand-written locking, growth, waiting and timeout logic. It duplicates what the shared transfer buffer in EnterpriseDT.Util (FastTransferBuffer) already does, so fixes to one are easy to miss in the other. The channel buffer should use that shared buffer. Callers must see the same behaviour as now. Read returns -1 once the channel is closed and drained. A stored error comes back as an IOException. Closing after an error does not throw.

ChannelBuffer keeps a growable byte array with a start index and a count. WriteArray grows the array or compacts it when needed, then copies data in and pulses waiters. Read waits in a loop under the lock, using Monitor.Wait with a 500 ms slice. It throws an IOException if the configured timeout passes. Once data exists it copies out as much as fits. When nothing is buffered, Read throws an IOException wrapping the stored error, or returns -1 if the buffer is closed. Close sets a flag and pulses. All of this is a private copy of what FastTransferBuffer already provides: a blocking, timed handoff between a writer and a reader. Keeping two versions is the real problem.

My plan is to keep ChannelBuffer as a thin adapter rather than replacing it at every call site. Its contract is channel-specific, and callers probably depend on it: -1 at end of stream, IOException on error, and a constructor taking a Direction and a timeout. So ChannelBuffer holds a FastTransferBuffer built with the timeout. The Exception setter and WriteArray forward to it. Read calls the shared Read and turns a zero result into -1. If zero comes back while an exception is stored, Read throws an IOException with that message and inner exception. Direction stays unused, as it is today.

Close needs care. FastTransferBuffer.Close throws the stored exception when one is set, so I only call it when no exception is stored. In that case reads already end through the error path, so nothing is lost, and a short comment should say why.

A few behaviours depend on FastTransferBuffer and still need checking. Does its Read return 0 only when closed and drained, or also after an error? Does it ever throw the error itself? The timeout exception type and message may also differ from the old "Timed out reading channel data" IOException, and callers catching that should be checked. There is also a small shift for zero-length reads: the new mapping returns -1 where the old code returned 0 with data pending.

Tests should pin down these cases:
- Data written before Close is fully readable, and then Read returns -1.
- ReadByte returns each byte, then -1.
- Setting Exception wakes a blocked reader with an IOException whose inner exception is the stored error.
- Close after an exception does not throw.
- A read with no data and a positive timeout fails within about that timeout.
- Large writes beyond the initial capacity come back intact and in order.